Every annotation-default declaration in the XML annotation interfaces wraps its value in a redundant `(object)` cast, for example on `ElementArray`'s name, entry, data, required and empty. This adds visual noise and makes the defaults harder to read. The defaults should read as plain literals, with no change in meaning.

In `ElementArray`, each member carries an `AnnotationDefaultAttribute` whose argument is cast to `object` first: `""` for name and entry, `false` for data, and `true` for required and empty. The attribute's parameter probably already accepts `object`, so the cast only restates an implicit boxing or reference conversion. Passing the literal directly gives the same constant argument. The same pattern runs through `Element`, `ElementList`, `ElementMap`, `Attribute`, `Namespace`, `Root` and similar interfaces, including the `new object[] {...}` array defaults. I will strip the cast everywhere so the interfaces stay consistent, rather than fixing only this file.

The risk is overload resolution. If `AnnotationDefaultAttribute` has a constructor typed more narrowly than `object`, dropping the cast could bind a different overload, so I need to check its constructors first. Whatever reads these defaults via reflection should still get the same values. A test should pin this down by reading each member's default, for instance `ElementArray.required` as true and `entry` as an empty string, and checking that it is unchanged.